The calendar's time-record colouring still refers to the start-of-workday record by its old ClockIn name, while the other states are named PauseWorkday, ResumeWorkday and EndWorkday. It should use the consistent workday naming, and the file should stop importing namespaces it no longer uses.

When this view model builds its time-record rows, it picks TimeColor from item.Type. The start record gets Color.Green, and the pause, resume and end records get Orange, LightBlue and Red. Any other type falls back to the LabelTextColor resource. Only the first comparison still uses ETimeRecordType.ClockIn, so the four states read inconsistently. The enum now names the first member StartWorkday and keeps ClockIn = StartWorkday as an alias. Because both names share one value, switching the comparison to StartWorkday changes no colour. I could leave the alias reference in place, but using the primary name lets the alias be retired later without touching this code again.

While I'm in the file, I'll drop the RalleLia.Groups, RalleLia.Helpers.Extensions and RalleLia.Models.Params usings. The build should confirm that nothing here still needs them. Other code that refers to ClockIn still needs a look, though the alias keeps it compiling. A test should pin down that a start-of-workday record still comes out green and each other type keeps its colour.